When a PYTHIA model is handed to the TURBOMATCH library, its duct (DUCTER) and pre-mass (PREMAS) maps do not go with it. The compressor, turbine, burner, convergent and divergent nozzle, and HETHOT maps arrive intact. The duct and pre-mass maps, and their counts, are whatever the library type's constructor sets up. Any engine that uses those components is therefore simulated with the wrong map data. The library-side object should carry the model's DUCTER and PREMAS map counts and all of each map's values exactly as they appear in the model, just as the other six kinds already do.

PassFixedMapsInModelPythiaToTMDLL builds a classFixedMapsInModel_TM with fixed constructor arguments (6, 6, 3, 6, 6, 6, 10, 10). It then overwrites the counts and map arrays for six kinds: COMPRE, BURNER, TURBIN, HETHOT, NOZCON and NOZDIV. Each array is resized from the source count. The slots are filled with new classFixedGeometryMap(20, 20), and then nCN, nPOINTS, BXM, DBX and the AX/BX/CX/DX arrays are copied field by field. The method's own comment admits that nDUCTER_MAPS, nPREMAS_MAPS and the DUCTER_MAPS and PREMAS_MAPS arrays are never assigned here, so they keep whatever the constructor put there.

That omission is the bug. The TM object reports constructor-chosen counts for ducts and pre-mass blocks, probably the trailing 10 and 10. The maps behind those counts hold no model data, so any calculation that reads them works from values unrelated to the model. Nothing errors, which makes this easy to miss.

The fix is to handle DUCTER and PREMAS the same way this method already handles HETHOT, which is also one map per entry. I copy the two counts next to the others and allocate one-dimensional arrays sized by the source counts. Each slot gets a (20, 20) map first, and then the scalar fields and the AX, BX, CX and DX arrays are copied, with AX sized by nCN and the others by nCN × nPOINTS, like every other kind here. I considered writing a shared helper for single-map copies, since HETHOT, DUCTER and PREMAS would all be identical. But the whole method is written as explicit per-kind blocks, and matching that keeps the change easy to review against the neighbouring code. A refactor can come later.

On edge cases, a count of zero gives an empty array and skips both loops, which is fine. Copying nPOINTS and then reallocating BX/CX/DX from the source's nCN and nPOINTS means the (20, 20) preallocation only matters until it is replaced. Sizes therefore follow the source, not the constructor. This assumes the source's AX/BX/CX/DX are at least nCN by nPOINTS. Every other kind relies on the same assumption, so I'm not adding a check for these two only. The comments need updating too. The XML summary should list DUCTER and PREMAS, the note about the two kinds keeping constructor values goes away, and so does the remark that HETHOT is the last kind copied before returning.

Anything else that moves maps between the PYTHIA and TM types probably deserves a look for the same gap. The reverse direction in particular may also skip these two kinds. That is separate from this method, though.

For the test, I'd build a classFixedMapsInModel with zero of the first six kinds and one each of DUCTER and PREMAS. I'd set a distinctive scalar on the duct map (BXM = 0.5) and a distinctive array element on the pre-mass map (CX[1, 2] = 0.7), then pass it through. The test should assert that nDUCTER_MAPS and nPREMAS_MAPS are both 1 and that those two values come through unchanged. Both counts matter because the constructor defaults would otherwise show through. The element inside CX matters because it proves the 2-D arrays are copied, not just the header fields.